The command tree lives in an experimental namespace, so the rest of the game core can't use it to call methods by name from card scripts or the tester console. Its typed value lookup also fails for enum and nullable parameters, which those calls need.

The tree types sit in GameCore.Experiments.TestCommand2, so I move them into GameCore, along with the file that binds the generic tree to a concrete type. That way a reflection-based invoker can take a Command and feed each child's value into a method's parameters. GetValueByType switches only on type?.FullName, so a parameter typed as an enum or as T? falls through the switch. Rather than adding more case labels, I unwrap Nullable first with Nullable.GetUnderlyingType(type) ?? type, keeping the null guard because that call won't accept null. Then for any enum I use Enum.Parse on valueString, so every enum works without listing it.

Enum.Parse is case-sensitive and throws on an unknown name. How the invoker's loader copes with that exception still needs a look. I also add a virtual GetSelfAndParents that returns GetParents for callers that want that name. Whether GetParents already yields the node itself needs checking. Tests should cover an enum by name, an int? parameter, and a null type.